When the panel revision record is read back, the assembly name and the revision text come back swapped, so anything that displays or compares them shows the wrong value in each place. Separately, the query that loads the ANN bus features (category 17) for a panel firmware builds its SQL with the firmware id running straight into the next keyword. Both should behave correctly: the fields should map to the right columns, and the query text should be well-formed.

In the loop over dsPanelRevision, strAssemblyName is filled from the "RevisionText" column and strpanelRevisiontext from "AssemblyName". This is a plain cross-wiring. The fix is to assign each field from its matching column. I am not going to change the column names or the property names, because other callers probably depend on both. Anything downstream that worked around the swap, for example by reading the fields backwards, still needs checking. After the fix it would read the wrong value.

The ANN bus query concatenates nPanelFirmwareID directly before "and f.FeatureCategoryId=17". The SQL text therefore reads like "= 3and ...". Whether that parses depends on the database engine's tokenizer. I add a leading space before "and" so the statement no longer relies on that quirk. A parameterized command would be tidier, but ExecuteDataSet is called here with plain text and CommandType.Text. Keeping the same construction matches the sibling queries elsewhere that get the same one-space fix, including the DACT, category-11 and exclusion-list queries. The behavior when no rows come back stays as it is.

The unused usings for the logger, constants and globals can go. I should still confirm that nothing in the file uses them. A test should pin down three things. The revision object returns AssemblyName and RevisionText in the correct fields. The category-17 query returns rows for a known firmware id. The generated SQL has a space between the id and "and".